The stiffener components misspell their plate input local as pl_ipput. In the side transverse component, the stiffener object is also named deckTransverseStiffeners, so a comment is needed to explain it. Fix these names so the code reads correctly and stays easy to maintain, with no change in behaviour.

In this deck transverse component, SolveInstance reads the plate into a local called pl_ipput. It then passes that local as the first argument to the deckTransverseStiffener constructor. The name is only a typo for pl_input. Since it is a purely local identifier, renaming it changes nothing at runtime. The GetData behaviour stays as it is: the return value is still ignored, and the null default still reaches the constructor. The same typo appears in the side transverse and side longitudinal components, so I fix it there too to keep them consistent. In the side transverse one, I also rename the object from deckTransverseStiffeners to sideTransverseStiffeners and drop the comment that apologised for the mismatch.

All three uses of the name in this file have to change together: the declaration, the argument passed to DA.GetData(0, ...) and the constructor argument. Missing any of them would break the build. This file's stiffener variable, deckTransverseStiffeners, already fits its type, so it stays as it is. A compile is enough to check the change. Any existing output test, covering the Breps and weight parameters, should give the same results as before.